Three tap handlers in this model, for hero banners, links and sections, each carry their own copy of the same try/catch. Each copy resolves the tapped address to a deep link action and, when the address is not a valid Uri, logs an error and turns commands back on. Only the wording of the description differs between the copies. This duplication makes the error handling easy to let drift apart. It should live in one place, with the same logged messages and the same behaviour for users as today.

Right now each of the three handlers first calls TryToExecuteCommand and then declares a DeepLinkAction. It calls deepLinkManager.HandleUrl on the item's UrlLink inside a try block. A bare catch logs through Cyrodor.UI.Core.API.Logging.Logs.Error with the "sk_ui" category, sets EnableCommand back to true and returns. The message is always "<description> has an invalid Uri link \"<url>\"", and the description varies by handler. For the hero banner it is the label plus the section id, for a link it is just the label, and for a section it is the label. The follow-up work after the action is obtained stays inside each handler, and so do the later blocks that re-enable the command.

I plan to pull the try/catch into a private helper that follows the usual Try pattern. It takes the url and a prebuilt description string and returns a bool, with the action as an out parameter. On failure it logs, sets EnableCommand back to true, assigns null to the action and returns false, and the caller simply returns. I prefer this over a helper that returns a nullable action. A null check could be confused with HandleUrl legitimately returning null, and I don't know that it never does. The bool keeps "parse failed" separate from "no action", and `out var` keeps each call site down to one condition.

The caller builds the description, so the messages have to match the current ones exactly. That includes the escaped quotes and the hero banner's "section id" wording. Re-enabling commands inside the helper keeps the current order of events: the log comes first, then EnableCommand, then the return. The catch stays bare so the same exceptions are still caught. A test should feed each handler an invalid Uri and check three things. It should confirm that one error is logged with the exact existing text and category. It should confirm that EnableCommand ends up true. It should also confirm that no action handling runs. A valid url should still dispatch as before.